Building an aliased column set for Attachment does not work. The constructor that takes an alias name only stores the name, so its column properties never refer to that alias. Queries that alias Attachment, such as self-joins or the same entity joined twice, need columns bound to the alias.

Right now the `__Columns(string aliasName)` constructor for Attachment assigns `this.aliasName` and nothing more. The backing fields `_ID`, `_UserID`, `_Name`, `_Title`, `_Type`, `_Url`, `_Extension` and `_DateCreated` are probably left null, or carry whatever default binding they have elsewhere. Either way, a caller who asks for an aliased column set gets columns that do not reflect the alias. I will build each field as a `PropertyItem` from the property name, the full type name "Rennoria.Entities.Attachment" and `aliasName`. This matches how the Customer, Memo, Calendar, AppVersion and User column classes are being filled in the same way.

One edge case is `_UserID`. It maps to the relation property "User", not "UserID", the same way the other entities map their foreign-key columns. The property names have to match the entity's real properties exactly, so I still need to check them against the Attachment class. A test should build `__Columns("a")` and check that every column is non-null and carries the "a" alias. It should also check that `UserID` resolves to "User".